The comment above the explicit `IDalDesc` implementations, repeated above similar blocks in many classes, says the interface is "in the form Server.Core names it". That is wrong where the interface lives elsewhere, such as `SharedActivation`. The comment should instead describe what these members do.

In `ClsDesc`, three explicit members of `global::Server.Core.IDalDesc` wrap the class's own synchronous methods: `GetAllAsync`, `GetPartitionsAsync` and `LoadDataAsync`. Each calls `GetAll`, `GetPartitions` or `LoadData` and returns the result through `Task.FromResult`. The comment above them speaks of "the data layer's interface in the form Server.Core names it". The same comment sits over other classes whose interface is not in `Server.Core`. `ICusDal` is in `SharedActivation`, and `IDalTicketPart` is in `Server.Core.Ticket`. So the wording misleads. What these blocks share is that they expose the interface's member names and signatures, mostly async, over the class's own members.

I'll reword the comment so it names no namespace. It will say the block maps the interface's member names onto the class's existing members. The exact same text has to go everywhere this comment appears, including the other files I am editing alongside this one, so a text search finds them all. The change is to comments only, so no behaviour changes. The check is that the solution still builds and that no copy of the old wording is left.